On this form, the two date fields, the entry date box txtNGAYNHAP and the txtNGAYPK date box, sit too close to their captions nLabel2 and nLabel6. Depending on font or caption length, the label text runs into or crowds the masked date box, so the row looks cramped and may be clipped. The captions and their date boxes should have clear, consistent spacing, both rows should line up the same way, and nothing else on the form should move.

In the designer setup, nLabel2 sits at x 190 on row y 23 and nLabel6 at x 190 on row y 49. Both are AutoSize labels. Their date boxes, txtNGAYNHAP at (255, 20) and txtNGAYPK at (255, 46), start 65 pixels to the right. With AutoSize, the label's width comes from its text and font. If the caption renders wider than about 65 pixels, its right edge reaches into or touches the masked textbox, which is the crowding users see. Because both rows share the same x values, they probably share the same problem.

The fix that touches the least is to widen the gap by moving both pieces. I shift each label left by 4 pixels, to x 186, and each textbox right by 11 pixels, to x 266. That opens the gap to 80 pixels and keeps the two rows aligned with each other. The y coordinates stay as they are, so the vertical layout does not change. I could turn off AutoSize or anchor the controls instead, but that changes how the labels behave. Plain coordinate changes keep the designer file simple.

Before settling on these values, I still need to check a few things. Moving the textboxes right must not push them past the container's edge or into a neighbouring control to their right. Moving the labels left must not let them touch whatever sits around x 186 and below. A visual check should confirm that the labels no longer touch the date boxes at the form's normal font and DPI.